The clang code-completion bridge in the editor does not compile. When wrapper results are turned into editor completion results, the completion context, each completion's cursor kind and each chunk's kind are passed straight through. The editor's result types expect their own enums, so the types do not match. The bridge needs to build again so completion in the enhanced C editor works end to end.

The bridge takes results from the clang wrapper (CyCxCodeCompletion and its chunks, plus a completion context) and builds CyCompletionResults, CyCodeCompletion and CyCodeCompletion.Chunk from them. Those constructors take the editor's own enums: CyCompletionContexts, CyCursorKind and CyCodeCompletion.Chunk.ChunkKind. The values handed to them are completion.Kind, completion.Chunks[i].Kind and completionContext, and these are probably the wrapper's own enum types. C# has no implicit conversion between distinct enum types, so the three calls fail to compile. The wrapper and the editor probably sit in separate assemblies on purpose, and I don't want the editor types to depend on the wrapper's enums.

The lightest fix is an explicit cast at each of the three places. The casts only work if the editor enums mirror the wrapper's underlying values one for one, as libclang's do. I still need to check that each enum has the same members in the same order, and that CyCompletionContexts keeps the flags layout of a bit-mask context. A test should convert a known wrapper completion and check the cursor kind, each chunk's kind and text, and the context flags on the result.